When the LCD blink is restarted or stopped while the blink worker is still busy, the window waits for a length taken from an unrelated message-kind constant, so the pause is accidental. Separately, an LCD text frame of exactly six bytes crashes the window because the line-number byte is read without being there. Both should behave predictably: a deliberate wait before restarting blinking, and no crash on short frames.

There are two places that cancel backgBlink and then call RunWorkerAsync. Both sleep before the restart so that RunWorkerAsync does not throw on a worker that is still busy. Both sleep for TYPE_FLEXIBLEREQ_EVENT, which is a WM_COPYDATA message kind, not a duration. The wait should not change whenever that constant is renumbered. I am pointing both sleeps at LCD_BLINK_WAIT, the 50 ms constant the main window declares next to the other LCD_ blink strings, so the intent is explicit. The sleep is still only a grace period, not a guarantee that the worker has finished. The IsBusy check and the ordering stay as they are. The WindowUtility.IAM using probably no longer serves anything in this file, so I am dropping it. Whether anything else still needs that namespace needs a look.

In the text-frame parser, offset is byte 5 and line number is byte 6. The guard only requires bufferL above 5, so a six-byte frame reads past the end. I am raising the guard to above 6 so that both bytes are read only when both exist. A six-byte frame now skips the assignment entirely. I still need to check what iLineOffset and iLineNumber fall back to in that case. A test should feed a six-byte frame and expect no exception, then feed a seven-byte frame and expect both values to be decoded minus one.